The undo handler and its nested cache wrapper are cluttered with a three-step pattern in almost every simple method and property getter: declare a local named result, assign one expression to it, then return it. This makes trivial members such as CanUndoBlock, the UndoBlocks, RedoBlocks and current-state getters, and the many base-forwarding overrides harder to read and review than they should be. The same pattern runs through other parts of the codebase. I want these members to read as plain single-expression returns, with no change in behaviour, so the code is easier to maintain.

Right now every simple member in TBoldUndoHandler follows the same shape. CanUndoBlock and CanRedoBlock declare a bool named result, assign it from UndoBlocks.CanMoveToTop or RedoBlocks.CanMoveToTop on the IndexOfExisting position of the block name, and return it. The getters for the undo block list, the redo block list, the current undo state and the type system do the same with a backing field. The nested cache class has a long run of overrides, including GetAllLocators, GetLocatorById, GetIdByLocator, CreateNewObject, GetUmlClass, GetExistenceState, GetPersistenceState, IsPersistent, Contains, GetTimestamp, GetCurrentOrderNo, GetMemberPersistenceState, GetCurrentValue and GetFetchedValue. Each one calls the matching base method, stores the value in a local and returns it.

That local does nothing. It is assigned exactly once and then returned immediately, with no branching, no later mutation and no cleanup in between. Its only effect is to triple the length of each member and to make a reader check whether something unusual happens to result before the return. Nothing does. The fix is to return the expression directly.

I could leave the overrides in the cache class alone, or remove the ones that only forward to base, because they add nothing beyond what inheritance already gives. But removing them changes the class's declared surface, and they may be there on purpose as hook points. Whether anything depends on them still needs a look. That is a separate decision from this cleanup, so I keep every override and only collapse its body. The same goes for the setters next to these getters: they are not part of this pattern, and I leave them as they are.

On correctness, the declared type of each local matches the member's return type exactly: bool, int, System.Object, TBoldUndoBlockList, TBoldUndoState, IEcoTypeSystem and the Locator, ObjectId and IClass types. So returning the expression directly involves no new conversion, boxing or overload choice. Evaluation order is the same. In CanUndoBlock, IndexOfExisting still runs before CanMoveToTop, and if IndexOfExisting throws for an unknown name, the exception surfaces exactly as before. Property getters still return the same field reference, not a copy. The compiler probably emits nearly identical IL for both forms, so there should be no measurable runtime difference.

This pattern is not limited to this file. The same declare-assign-return shape appears in the object factory and frontside code, in the UML element attribute holders, in the simple-type classifier getters such as get_ObjectType, get_SubTypes, IsA and get_IsAbstract, and in the persistence mapping getters. I am cleaning those up in the same pass so the style is consistent. There are a few spots where a comment sits beside a getter, for example the note about unhooking handlers from the old cache. Those comments describe the setter or the surrounding behaviour, so they stay where they are.

Since this is meant to change nothing, no new test is needed. What matters is that the existing undo and redo tests, and any tests for the cache wrapper, still pass unchanged. In particular, they should confirm that CanUndoBlock and CanRedoBlock still report the same result for both existing and missing block names. They should also confirm that each forwarding override still returns exactly what its base method returns, including null from GetLocatorById when no locator exists.